In the P265_AL scene (shoot the alien that carries the right comparison sign), the three aliens never move. The scene setup only shrinks the pause menu and hides the hint window. The test cheats by placing the chosen alien in its band and sending the others far away, then tapping a fixed point. The scene should instead make the aliens float in turn across the screen, each resting where the shot meets its sign. Every spot the game's code sends them to should stay on screen. That way a test can wait for the right alien and fire under it, the way a player would.

Right now the P265_AL setup lambda leaves alienmove, sign1, sign2 and sign3 untouched. Nothing animates them, so the scene only plays if something outside the game teleports the aliens. The Shoot helper in the tests does exactly that: it sets the chosen alien's localPosition to 300 − 300·i and the rest to 2000, then taps at (0, 100). That proves little about the real scene, and it hides whether the aliens are ever visible. I want the scene itself to move the aliens, so the test can observe them instead of placing them.

My plan is to reparent the three aliens under alienmove and give alienmove a looping 6 s AnimationClip, "AlienFloat". Each alien gets an x curve whose keys rest 1.5 s at one aim, then move on within the 2 s turn. The index (6 + 2·turn − i) % 3 rotates which aim each alien holds, so whenever they rest the three aliens sit at three different places. I add the key at turn 3 so the loop closes back where it started. The y curve is held at 500 so the aliens stay in the upper half. The aims go in a public static array, P265Aims {320, 0, −320}, for "=", ">" and "<". The test reads this array rather than repeating the numbers. I scale alienmove to half so the jump on being shot and the attack on the mathling stay on screen. I still need to check those targets against the camera.

The test must wait, with a timeout, for the chosen alien to reach its aim within 1 px. It should then assert that its screen point is inside the width and in the upper half, and tap at that x low down. The wrong-answer case should shoot a different sign, "<", and record "<" as the answer.